The "proxy on data connections" option has no effect on FTP sites that use a proxy. The wanted behaviour: when the option is off, only the control connection goes through the SOCKS5 or HTTP proxy and data connections go straight to the server; when it is on, data connections go through the proxy as well. The proxy tests should prove both cases instead of only showing that a download works. The local server tests also use fixed ports, so they collide when run together and cannot safely grow. Each test should get its own free port.

The protocol tests start pyftpdlib, dante and tinyproxy on hard-coded ports: 12100 for most FTP tests, 12140 and 12170 for the TLS pair, and 12160 and 12161 for the proxies. Each FTP server also takes passive ports from port + 10 to port + 19. Other test classes use 12120 and the 13010–13030 range. Any two tests that run at once, or a port left busy by an earlier run, can break an unrelated test. I want `LocalServer.Ftp` to pick a free port itself and expose it through `server.Port`. Every call site then passes that port to `Site`, and the log check in the wrong-password test builds its "127.0.0.1:" text from the real port. The TLS FXP test reads `server.Port` and `other.Port` the same way. I drop the fixed passive range and let pyftpdlib choose.

The proxy tests are the main point. `Socks5ProxyCarriesControlAndData` and `HttpProxyCarriesControlAndData` only download once through an open proxy and check that the log names it. That passes whether data goes through the proxy or straight to the server, so `ProxyOnData` is never tested. In the FTP client setup, the SOCKS5 and HTTP FluentFTP clients are built without reading that setting. The HTTP client in 33.0.3 has no `DataConnectionProxy` switch at all, so I need a small subclass that adds it. Both clients then get `DataConnectionProxy = Options.Setting.ProxyOnData`.

To make the test able to tell the two modes apart, the proxy should only forward connections to the FTP server's control port. Dante gets a `socks pass` rule limited to 127.0.0.1/32 on that port, and tinyproxy gets `ConnectPort` for that port. The proxy has to start after the FTP server so it knows the port. That is why `DownloadThrough` takes the proxy type and a factory from port to `LocalServer`, and both tests can pass `LocalServer.Socks5` or `LocalServer.Http` directly. The `Proxy` entry is built inside the helper from the proxy's own free port.

The test then pins two outcomes. With `ProxyOnData` false, the download must succeed and the log must name the proxy. This shows the control connection used the proxy and the data connection bypassed it, because the proxy would have refused the passive port. With `ProxyOnData` true, a queued download of /d.bin to a local temp path must fail, and `GetFailedItems` must hold exactly one item. I set `ConnectionRetryNum` to 0 so the failure is not retried, which keeps the test quick and predictable. `ByPassLocalAddress` stays false so 127.0.0.1 is not exempted from the proxy. The test names change to say that data goes through only when the option is set.

I also rely on `RunQueue` and `TempPath` from the other helpers. `RunQueue` can become internal, along with `WaitUntil`, since only tests use them. `TempPath` gets a doc comment saying the run's temporary folder is deleted when the run ends. The local-client file-operations test does not start a server, so I take it out of these protocol tests. Whether that local case is still covered elsewhere needs a look.

Elsewhere, the main-form tests and transfer-manager tests move to `LocalServer.Ftp()` with the returned port. One main-form test that blocks on `.Wait()` becomes async so it can await the login. The `LocalServer` class summary should no longer promise the 12100–12199 range.